When two towers hit the same enemy in one frame, the killing blow can land twice. The enemy then dies twice, and the kill reward is paid twice. Each enemy should die exactly once and pay exactly once, however many bullets reach it in its final frame.

Right now EnemyHealth.TakeDamage always subtracts the damage, then checks health <= 0 and runs the death handling. A killed enemy stays in the scene until the frame ends. So a second bullet arriving in that same frame finds health already at or below zero, subtracts again, and runs the death branch again. That fires OnDied twice and probably pays the gold reward twice. I'll make TakeDamage return early when health is already <= 0. Deduplicating in the gold code or in the bullets would leave OnDied firing twice for every listener. Guarding at the source covers every caller and every subscriber.

The test stacks two towers on Spot2, starting from 175 gold, and sends one orc. The comment says the orc's third pair of hits lands in one frame. I subscribe to OnDied after the enemy spawns. The test asserts exactly one death, and that gold minus 50 and 25 lands in a narrow range instead of reflecting a doubled reward.